When another program changes the system definition file the editor has open, the editor keeps showing its old copy instead of reloading it. It should notice the change and reload, so channel lists stay current. Tests that start the editor with a project should also start it against a real system definition file saved on disk.

LoggingSpecificationViewModelIsBuiltAndTakesTheFirstTriggerMapping starts the editor with only "-nivsprj" and the project path, so no system definition file is ever written for it. Once the editor keeps track of the active system definition file so it can reload external edits, a start without one probably leaves it with nothing real to track, or with a fallback path that behaves differently from normal use. That makes this test depend on startup details it does not care about. I could make the editor handle a missing file more quietly, but that changes product behaviour just to suit a test. Instead, the test saves an empty "Engine" definition, with a "Controller" target on "Windows", into _folder as Engine.nivssdf and passes it with "-sysDef", the same way the rename test is set up.

I bring in the SystemDefinitionAPI namespace under the alias SysDef so that SystemDefinition is not ambiguous with similarly named types from the other namespaces this file already uses. The rest of the test stays the same. It should still check that the logging configuration view model is built and takes the first trigger mapping, now with a real definition file loaded.